The item registry in the DTM500 library won't build on its own. It still imports the external DTGTrace, DTGCommonUtil, DTGDDManager and DTGDlg namespaces, and it names the error code through a qualified path. The library should compile from its own namespace so that it can be built and tested in isolation.

The file imports DRAVEVIO.DTGTrace, DTGCommonUtil, DTGDDManager and DTGDlg. Those come from outside the library. Tracing, dialogs, severity levels and view results are now being provided inside DRAVEVIO.DTM500.Library itself, so these usings point at assemblies the project no longer references. They need to go. What remains is System plus DRAVEVIO.DTM500 and its Library. In GetItemOldDoubleValue, the error code is spelled DTM500.GeneralCodes.ERROR. Inside namespace DRAVEVIO.DTM500.Library, that qualifier probably resolves badly once a test project named DTM500.Tests, or another DTM500 namespace, is in scope. GeneralCodes is already used unqualified as the return type, so I use the plain GeneralCodes.ERROR and the reference is consistent.

Any symbol this file took from the dropped namespaces still needs checking, to make sure it now resolves through the library's own types. The null-item path should still return ERROR. A test should register items through a mocked IAppletItemManager and check two things. First, that value and shadow items under one name get distinct handles. Second, that a refused registration stores nothing.